In the offline processing loop, the helper that finishes handling an offline file, and the flag that decides whether it runs, are both named as if they only delete failed files. In fact they run for every file that reaches a final outcome, including successfully processed ones, which stay in OFFLINE under a new name, while error results move to the Failed folder. Anyone reading the loop could easily assume success paths skip this step. Please give the helper and the flag names that match what they do, and update the comments that mention the old name. Behaviour must not change.

Right now the offline processing loop keeps a local boolean, bDeleteFailedFile, that starts false. It is set to true on the void success path, when assign returns 0 or 4176, when assign returns -3, when assign returns a positive code, and in the AssignCallbackSuccess branch. After the switch, if the flag is true, the loop calls DeleteFailedFile with the file info, a FileProcessStatus and the error value. The comment above the flag says it stays false when the void fails, when assign returns a negative code other than -3, and for unhandled statuses, so those files stay in OFFLINE and get retried on the next pass.

The trouble is the name. The enum's own summary says the status picks the target name inside this helper: PROCESSED stays in OFFLINE, and ERROR_RETURNED moves to Failed. So the helper is not only about failures, and on the PROCESSED path it is probably not a delete at all. The flag has the same problem. It is set on the clean void and on assign returning 0 or 4176, which are successes. A maintainer reading "if (bDeleteFailedFile) DeleteFailedFile(...)" would likely think success paths never reach it, and might add a separate success step or skip setting the flag on a new success branch. Either would break the retry behaviour.

I'll rename the helper to PostOfflineFileProcess, since it does the final handling after an offline file has been acted on, whatever the outcome. The flag becomes bFileProcessed, meaning the file reached a final outcome and should no longer be retried as is. I also thought about splitting the helper into a success routine and a failure routine. That would move the choice of target out of the enum argument, which the enum comment says is exactly where it lives, and it would change the code paths. A pure rename keeps behaviour the same and fixes the thing that actually misleads.

The helper is private, so its callers should all be in this class: the single call after the switch, plus the two comments that mention it by name. One is the note before the Failed folder is created, which explains that the helper copies error files there. The other is the FileProcessStatus summary. Both need the new name so they don't point at a method that no longer exists. Every assignment of the flag changes along with its declaration, and the initial false value stays, so the retry semantics described in the comment are unchanged. I still want a project-wide search for the old names in case logs or docs refer to them, though the debug strings here don't mention the helper.

There are no edge cases that change behaviour, because the branch logic and arguments are identical. The one thing to watch is that the comment above the flag still reads sensibly with the new name. "Stays false when the void fails…" fits a flag meaning "processed" even better than before.

For tests, I want to pin down the existing outcomes rather than the names. A successful void or an assign returning 0 or 4176 should hand the file to the helper with PROCESSED, so it stays in OFFLINE under its processed name. Assign returning -3 or a positive code should produce ERROR_RETURNED and move the file to Failed. A failed void, or assign returning some other negative code, should leave the file untouched so it is retried. These should pass the same way before and after the rename.